The purchase screen tests never check how a purchase invoice line applies a percentage discount, or how the bill is rounded. Nothing confirms that the discount is taken off before SGST and CGST are worked out. Nothing confirms that the final amount is rounded to whole rupees when the user's screen setting asks for net amount round-off. A regression in either would change what a supplier's bill records, and no test would catch it. I want a test that drives the purchase invoice screen as a user would, with a discounted line and round-off on. It should check the discount, both taxes, the net amount and the rounded final amount.

The purchase screen tests open each screen from the menu inside an MDI form. They add, save, find, change, print and delete documents, and one nearby test already checks a net amount of 118 on the invoice before cancelling. None of them puts a discount on a line, and none turns on round-off. That leaves two rules unguarded: the discount must come off the taxable value before GST, and txtFinalAmt must be rounded when the screen's lNetAmtRndOff setting is true.

I'll add a separate fact instead of bolting this onto the existing add/save/delete job. That keeps a tax arithmetic failure apart from a persistence failure, and the document never needs saving: I'll cancel it at the end. The test follows the usual pattern. It calls OpenTestCompany, starts the answering timer, opens "Transaction.frmPurcMst" as PURC through mnuPurchaseInvoice and sets lNetAmtRndOff on the form directly, so it doesn't depend on whatever the user's stored setting is. Then it clicks btnAdd, picks the purchase book, the supplier and a date, and fills one line through the grid helpers.

The numbers are chosen so that each rule shows. Ten pieces at 10.55 is 105.50. Ten percent off is 10.55, which leaves 94.95. Nine percent of 94.95 is 8.5455, so each of SGST and CGST should show 8.55. If the tax were worked out on 105.50 before the discount, it would come to about 9.50 each, so a wrong order fails loudly. The net amount is 94.95 + 8.55 + 8.55 = 112.05, and rounding to whole rupees gives 112. That checks rounding down and proves the final amount is not just a copy of the net amount. I set ColRateApp to "Pcs" so the rate applies per piece. I also read the grid cells and text boxes through Extension.ToDouble, because the form may format them as strings.

The test should pin down three things. The line's ColDiscAmt, ColSGstAmt and ColCGstAmt should be 10.55, 8.55 and 8.55. txtNetAmt should be 112.05 and txtFinalAmt should be 112. After the checks it clicks btnCancel, closes the form and stops the timer, so no document is left behind. I'll also bring the class summary up to date so it describes what the jobs actually do now: refusing a mistake, finding the document again, changing a line, and printing through the print file.